The import code is hard to read because its local names say the wrong thing. The total line count of the CSV is called `oneP`, as if it were one percent. The split fields are `memLine`, one letter away from the raw `memline` string. In the web import, the counter named `addedCont` counts every processed result, skipped duplicates included, and `percentComp2` has a stray suffix. `AddToList` calls the contact's number `lineAdded`. I want names that match what each value holds, and the same names used across the import code. Import behaviour must not change at all.

Today the CSV path counts every line of the file with `File.ReadLines(fileNameCSV).Count()` and stores the result in `oneP`. That value is only ever the denominator of the progress percentage. The name hints at "one percent", which it is not, so someone reading the progress formula could wrongly decide it is scaled twice. Each row is split with the quote-aware regex into `memLine`, while the string it came from is `memline`. Having two variables that differ only by the case of one letter, in the same loop, is an easy way to index the wrong one. I'm renaming the total to `lineCount` and the split array to `fields`. The other CSV importer is getting the same `fields` name at the same time, and its duplicate check becomes `ContactExists`, so the two importers will read alike.

The web API loop has a similar problem. `addedCont` goes up for every item in `wApiRes.results`, including items that `ContactExists` rejects, so it is not a count of added contacts. Calling it `processed` says what it is, and it also makes clear why the percentage is taken against `wApiRes.count` and not against the number actually added. The `2` on `percentComp2` is noise. I'll call it `percentComp`, the same as the tracking variable in the CSV block.

Before that rename I need to confirm the two blocks are siblings and not nested. C# refuses to let a local in an inner scope reuse a name from an enclosing scope. Both blocks already declare their own `contactCount`, which suggests they are separate branches. Still, the compiler has the final say, so I'll check that it builds.

In `AddToList`, the second parameter is called `lineAdded`, but the callers pass `contactCount + lineAdded`. It is the contact's number, not a running count, so `number` fits, and it goes straight into `ci.Number`. The array parameter becomes `fields` to match its caller, and `name2` becomes `fullName`, since it is the quote-stripped, trimmed name column before it is split on spaces. The doc comment above the method talks about the name column and the call sign in general terms, so it still reads correctly after the renames.

I'm only renaming, not restructuring. I considered folding the web import's duplicate handling into `AddToList`, or moving the progress arithmetic into a helper. Either would change what the code does, for example the `Call_Sign` format or when progress gets reported. That belongs in a separate change. Every expression keeps its exact form: the country filter condition, the `avoidDuplicates` branch, the integer cast in the percentage, and the rule that progress is reported only when the whole percentage changes. The comments that explain the progress staying below 100% and the field layout stay as they are.

A test should show that behaviour is unchanged. For a CSV with a header and a known set of rows, the same contacts should come back with the same numbers, starting after the existing contacts. The country filter should behave identically for a substring like "United", an empty filter, and "%". With `avoidDuplicates` on, already-present IDs should be skipped. The sequence of progress reports should be the same as before. For the web path, duplicates should still be skipped, and progress should still advance on every processed item, not just on added ones.